A few local variables in the XmlStore code have meaningless names, such as num and array, which make the surrounding logic hard to follow. We want them renamed to say what they hold: the file count returned by the count query, the accumulated load size in GetLoadSize, and the set of tables cleared in ClearDb. Behaviour must not change at all.

Three spots use placeholder names. In the method that runs selectCountFilesCommand, the scalar result goes into num even though it is the number of files; numFilesDone sits right beside it, so a clearer name makes the pairing readable. In GetLoadSize, num starts from base.GetLoadSize(), has the scalar result of each cached command added to it, and then goes into _numTotal and is returned. That is the load size, so I'll call it loadSize. In ClearDb, array holds _rootsTable, _foldersTable, _folderChildrenPropertySetTable and _filesTable, so tables fits better.

This is a rename only. No expression, order of operations or control flow changes. In the count method I rename only the declaration, so I still need to check any later reads of num in that method further down and rename them too. Otherwise the build breaks, or the name could bind to something else. In ClearDb I keep array2 as an alias of tables to limit the change, though it is redundant and could be folded in later. No new test is needed, because existing behaviour stays the same. A clean compile and the existing tests for load-size counting and clearing passing unchanged are enough.